The SoftwareBitmap constructors that take a pixel format, width and height (with or without an alpha mode) do not work. Their activation factory callback classes exist, but they have no body that calls the ISoftwareBitmapFactory methods, so constructing a SoftwareBitmap this way produces no native object. Similar factory-backed constructors on other projected types are in the same state. Users need `new SoftwareBitmap(format, width, height)` and `new SoftwareBitmap(format, width, height, alpha)` to create the underlying Windows Runtime object, and to surface a failing HRESULT as an exception. Without that, a common imaging type is unusable from C#.

Right now SoftwareBitmap has two nested sealed classes, CreateFactoryCallback and CreateWithAlphaFactoryCallback. Both derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed, and each holds only a static Instance. There is also a Create_3Args structure and a CreateWithAlpha_4Args ref struct that carry the constructor arguments, plus a lazily initialized _objRef_Windows_Graphics_Imaging_ISoftwareBitmapFactory that gets the activation factory. The missing piece is the Invoke override. The activation machinery hands that override a WindowsRuntimeActivationArgsReference and expects the new instance pointer back through an out parameter. With no override, nothing ever calls the factory vtable.

I plan to add Invoke to both callbacks, following the pattern I'm also writing for HolographicQuadLayer, PeriodicForceEffect and WindowsUpdateManager. Invoke first sets retval to null. It then uses GetValueRefUnsafe to read the args by ref, takes the factory with AsValue() inside a using so the reference is released, gets the this pointer, and calls the slot through an unmanaged MemberFunction function pointer. After the call it passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and only after that assigns retval. I chose this over routing the call through a shared ABI helper so that it matches the rest of the generated callbacks. It also lets each callback read its own args ref struct directly, without copying it.

Slot numbers and ABI types are what can go wrong. ISoftwareBitmapFactory inherits IInspectable, which fills slots 0–5, so Create is slot 6 and CreateWithAlpha is slot 7. BitmapPixelFormat and BitmapAlphaMode are enums and cross the boundary as int. Width and height are already int. None of these arguments is a string or an array, so unlike the WindowsUpdateManager case there is no HSTRING or array marshalling to free and no try/finally is needed. On failure the exception is thrown before retval is set, so the caller never gets a partial pointer. Because the args ref struct is read by ref, it has to stay on the caller's stack for the whole call, which the activation args reference should already guarantee. That still needs a look.

A test should build SoftwareBitmap with both constructors, for example Bgra8 with Premultiplied alpha, and check that PixelWidth, PixelHeight, BitmapPixelFormat and BitmapAlphaMode match the inputs. That confirms both the slot index and the argument order. A second test should pass invalid dimensions such as zero or negative sizes and check that an exception is thrown rather than a null object being returned silently.